The switch that maps the framework's UiResult values onto the model system host's UiResult is inconsistent. Some cases spell out the full Dorrinex.Framework.Base prefix, while others already use the shorter Framework.Base form. The cases should read the same way so the mapping is easier to scan, as part of a general tidy-up of the integration code.

The Map switch handles OK, Cancel and Abort with the fully qualified Dorrinex.Framework.Base.UiResult. Retry and the cases after it already use Framework.Base.UiResult. The code sits inside the Dorrinex.App.FrameworkBase.ModelSystemIntegration namespace, so the shorter name resolves through the enclosing Dorrinex namespace. That Retry case already compiles in the same switch, which shows the shorter form resolves. I'll drop the redundant prefix on the first three cases rather than add it back everywhere. This matches the cleanups in the sibling files: a removed alias, pattern matching in IsActiveControl, a direct event invoke, and inlined Map() calls.

The case labels and the values they return stay identical, so behaviour doesn't change. The only thing to check is that no nearer namespace or type called Framework could hijack the lookup. A mapping test that feeds each framework UiResult value through Map and asserts the matching host value would cover this.